The reflection helper that reads private game fields is named with a single letter, G, so calls like Fight.G<ZNetView>(FNview, ff) tell a reader nothing. It is used all over the mod: bait handling, alerts, float handling and the fight code. It should have a name that says it reads a field value, and every call site should use that name, with no change in behaviour.

Fight exposes a static generic helper, G<T>(FieldInfo, object), that calls GetValue on the field and casts the result to T. In this file it fetches the Humanoid and the weapon ItemData in the UseAmmo prefix, and the float's ZNetView in Publish and Carried. Other files lean on it the same way for floats, attacks and fish. The one-letter name is the only trouble. It reads like a typo and is easy to mix up with other short locals. I'll rename it to Get<T> and keep the signature and body exactly as they are. I could add typed wrappers per field instead, but that would mean many new members for no gain. A plain rename keeps the churn mechanical.

Because the helper is internal, every caller has to switch in the same change or the build fails. That means this file, the alert code, the float code, and Fight's own unqualified calls. The rest of the project still needs a search for leftover G< uses. No runtime behaviour should change, so a clean compile plus a quick fishing run to check bait publishing and Carried is enough.